A corrupt user data block, whether it comes from the server or from locally stored preferences, can make the client throw instead of quietly discarding the data. Corrupt data should be logged as discarded and dropped without any exception, and an unknown user should still be requested only once, so that one bad block cannot break a session.

Today AutoSerializableGroup decompresses and decodes the group bytes before its try block. Garbage such as six arbitrary bytes makes Decompress throw there, outside the handler that is meant to mark the data as corrupt. The existing test only covers a bad server block for `_core`. It checks the old "server data is corrupt, which, umm, is bad" line, which probably does not show whether an exception also escaped. The fix moves decompression inside the try, so a bad payload takes the same discard path as bad XML. The encoding moves from ASCII to UTF8 on both sides at the same time, because ASCII silently mangles text such as "señor".

The test should cover both sources. I write a temporary prefs file whose `LocalUserData_achievements` entry is the same corrupt base64, and pass it to Run; I still need to check that Run accepts a prefs path. The test then asserts the "have no choice but to discard it." message for the `_core` block and that no "exception:" appears in the output. It keeps the checks that the block never deserializes and that "Requesting User info for ID 3" appears exactly once.